The font-defaults logic still switches on the old entity-type names: CHARACTERINPUT_ELEM, BARCHART_ELEM, LINECHART_ELEM, CALENDAR_ELEM and DATALOGDISPLAY_ELEM. The codebase is moving to one E_-prefixed naming scheme for eEntityType, so this code needs to use the unified names. Its behaviour must stay exactly the same, and it must keep building and staying consistent with the rest of the project.

Today this switch on entityType picks how part fonts count toward the default font settings. Character input records its font only under a focus condition. Bar and line charts count X-axis label fonts only when ShowLableCheck is E_CHECKED. Calendar uses its FontIndex. Data log display passes partLabelCDC.FontIndex to SetFontSettingsDafaultValueForPartObjects. Other places that switch on eEntityType are changing their labels to the E_ forms, for example E_CHARACTERINPUT, E_BARCHART, E_LINECHART and E_MESSAGESWITCHINGDISPLAY. This file still uses the *_ELEM spellings, so it drifts from them and probably stops compiling once the old members go away.

I rename the five case labels to E_CHARACTERINPUT, E_BARCHART, E_LINECHART, E_CALENDAR and E_DATALOGDISPLAY and leave each case body as it is. CFN_ELEM stays, since I have no confirmed E_ counterpart for it. That needs a look against the enum, along with any other leftover *_ELEM labels. I also have to make sure no two labels resolve to the same value, because that would be a duplicate-case compile error. A test should confirm that each renamed type still gives the same font bookkeeping as before, including the chart cases where ShowLableCheck is unchecked.